The Locations A playthrough test stops once the player reaches the queen in Loc_11. It never covers the return to Loc_03 with the empty bucket picked up in Loc_06, where the fountain fills the bucket and watering the flowers makes them bloom. A regression in that return trip would go unnoticed. The test should carry on through this step and check the hints, the zooms and the inventory along the way.

Right now the test ends by clicking GO_Loc_11, asserting that Loc_11 has loaded, and checking that Host.Errors is empty. To pick up afterwards I need the state the player would have at that point. Rather than play the queen dialog and the mirror hall step by step, I check the gamepoints loc11_dialog_Queen_end, loc03_Mirror_Hall_First_time and loc06_add_ItemWaterBucketEmpty through GamepointManager. Then I load Loc_03 with World.Load and carry Item_water_bucket_empty. This keeps the test about the Loc_03 flow. The catch is that these three gamepoints have to match what the game really sets, which still needs checking.

I also assert that loc03_id_loc03_end_portal is checked. After that, the hint should point to zn_2_1. Using the empty bucket on USE_water_bucket should leave Item_water_bucket_full in hand. Once I close the zoom, the hint should move to zn_1. Pouring on USE_ItemWaterBucketFull_1 should reveal ITEM_music_violin and ITEM_music_hand to click. At the end no zoom should be open, and Held() should list the piano keys, cleaning flute, violin and hand in that order. The waits are guesses for the animations and may need tuning. The existing Host.Errors check stays last.